The polyline code converts azimuths from degrees to radians in several places using a hand-typed literal for pi, 3.1415926535897931, and in one place a literal 1.5707963267948966 for a quarter turn. The literals are hard to read and easy to mistype when the code is edited or copied. A reader also has to check each one to be sure it really is pi. I want these conversions written with the language's standard pi constant so the intent is obvious. Every computed north, east, mileage and offset value must stay exactly the same.

This class turns azimuths, which are in degrees clockwise from north, into radians wherever it does trigonometry. The conversion appears in several places. One is the point placed along a segment at a given mileage. Another is getMileageAndOffset, which splits a point's 2D distance into mileage and offset using the angle difference. Two more are the loops that fill node.north and node.east from mileage, offset and azimuth. There is also the foot-point path that projects onto a segment even past its ends, and the routine that shifts each segment along its normal by a given offset. Each of these writes pi as the literal 3.1415926535897931. The normal calculation also adds 1.5707963267948966 for the 90° turn.

Nothing here gives wrong answers. The problem is readability and upkeep. A reader has to confirm each literal digit by digit. A later edit could slip a digit and quietly bend every coordinate the class produces. The quarter-turn literal is even less clear, because nothing near it says it is pi over two, apart from the comment about shifting along azimuth plus 90.

I will use Math.PI in every conversion and Math.PI / 2 for the normal offset. The code also suggests a shared degrees-to-radians helper, since the same "* pi / 180.0" pattern repeats. I am holding off on that. It would add a new name and change how every call site reads, when the only aim is to stop hand-writing pi. Keeping the form azimuth * Math.PI / 180.0 also keeps the order of operations exactly as it is. The 1e-6 tolerance in getMileageAndOffset is another odd-looking literal, written as 9.9999999999999995E-07. It is not pi, so I am leaving it alone here.

The main point to be careful about is that results stay bit-for-bit the same. 3.1415926535897931 rounds to the same double that Math.PI holds. Dividing that double by 2 only lowers the exponent, so Math.PI / 2 is exactly the double that 1.5707963267948966 produces. The expressions keep the same structure, so the multiplication, division and addition run in the same order on the same values. The heights are interpolated from dMileage and segment length and never touch pi, so they are unaffected. The wrap of a negative angleDiff into the positive range by adding 360.0 is also outside the conversion and stays as is.

No other code in this file should need to change. Other parts of the project may carry the same literal. That is probably worth a look, but it is outside this task.

A test should pin down that behaviour is unchanged, not just that the code compiles. I would check a few points against exact expected values. One is a segment heading east with offset 2, which per the comment should shift 2 south. Another is a point projected onto a segment, checking the dMileage[0] and dOffset[0] that come back. A third is a node placed at a known mileage and offset, checking its north and east. Comparing with exact equality, not a tolerance, would catch any drift in the constants. Including a projection that lands on an endpoint would also confirm the inside/outside decision still holds at the boundary.